At login the server sends its current clock in seconds, but the client never reads that message, so the main character's login-time field stays unset. The activity reminder, which works out which timed activity is live from that clock, and the VIP remaining time, which the server expresses as an end time on that same clock, both come out wrong in a real session. The client should take the server's login time from that message, so the reminder and VIP countdowns match the server. The reminder's tip should also reopen from its button after it is closed.

Today nothing on the client fills mMainCharacter.mLoadtime. Its comment calls it seconds already online, yet the reminder test treats it as a wall-clock value: after character select it writes 12:10, counted from the local epoch, straight into the field before clicking enter. The test passes only because it does the server's job itself. Meanwhile the VIP tests send plain durations such as 3600 and expect about 3600 seconds left, which only holds while the login time stays zero.

The cause is that the login-time message, id 28771, has no handler. I am registering one in the InterMsg handler table, next to the main-character notice, that reads a single int into mLoadtime, and fixing the field's comment to say it is the server time at login. I could have kept the direct assignment in the test and just documented it, but then the real client would still never get a clock and the test would cover nothing real. The login script probably already carries "28771 int 1800000000", so the test can set the clock by rewriting that value to the 12:10 figure before the server starts. That needs the epoch arithmetic moved ahead of script parsing, since the value must be known when the script text is built.

With a real login time, the VIP messages 28677 and 28801 must carry absolute end times. The bag depot test and the core VIP test move to 1800003600 and 1800007200, which gives the same one-hour and two-hour remainders against the scripted clock of 1800000000, so their existing bounds (above 3500 and at most 3600, and 7100 to 7200) still hold. Any other test that sends a VIP time probably needs the same look.

The reminder test should pin down that the countdown and the automatic tip come from the clock the server sent, not from a value the test injects, and that the tip shows picture "1" for the live activity. I am also extending it with the close-and-reopen path: click the tip's Close, wait until hdtsPanel is null, click the reminder button, and wait for hdtsPanel to come back. That checks the button still opens the tip once the automatic popup has been dismissed. It ends by asserting that Player.Errors is empty.